The grid definitions in the audiogram window and the audiogram list do not name the read-only setting of their columns the same way. This window writes it one way for the right-ear and left-ear threshold grids, while the list writes it another way. Code that has to build together cannot use two spellings for one option of the grid definition type. The goal is for every grid column definition to use one agreed name for "read-only", with no change in behaviour. The date column and the .5K to 8K columns of both ear grids should stay read-only and display as they do now.

This window builds two small grids of past audiograms, one per ear. m_objDGDRE lists the examination date and the right-ear thresholds fNR500 through fNR8000. m_objDGDLE lists the same date and the left-ear thresholds fNL500 through fNL8000. Every column reads from the AudAudiogram table, passes 10 as the fourth argument and has a width argument: 9 for the date and 3 for each frequency. The date column also carries today's date as its extra argument. Each entry marks its column read-only through ObjDataGridDef.readOnly.True. dgdRE.Init then receives the right-ear array.

The trouble is that the list of medical examinations passes ObjDataGridDef.readOnly.YES for the same meaning. One nested enum cannot reasonably offer both True and YES for "this column is read-only". The project is settling on a single member, READ_ONLY, so every call site has to use it. I have not checked what the enum currently declares. What matters is that after this work all callers agree on one name and the enum exposes exactly that name.

I could restore True alongside the new name, or add an alias member with the same value. That would let old spellings keep compiling, but it keeps the ambiguity that caused the mismatch. A grid definition should have one obvious way to say read-only. So I am renaming at the call sites rather than adding alias members to the enum. Here the change is mechanical: sixteen constructor calls, eight per ear, where only the enum member changes. Field names, captions, table name, the 10, the width values and the today argument all stay as they are. Both ear grids therefore look exactly as they do now.

The edge cases are about behaviour, not syntax. If the old member and READ_ONLY have different underlying values, the columns could suddenly become editable. I need to confirm the enum in ObjDataGridDef maps READ_ONLY to the behaviour True had. These audiogram threshold grids are history views, and nothing here should let a user edit a stored audiogram from them. The date column keeps today as its extra argument, so whatever that argument drives for the current examination stays as it is.

Other places have to move together. The examination list already switches its YES entries, and other grids in the project probably still use True or YES. I will search the whole solution for every readOnly member name, including any non-read-only counterpart whose name may also need to match the new style. Otherwise the build breaks in files I have not opened yet. Any code that compares against these enum members, perhaps inside the grid control's Init, has to be renamed as well.

For tests, the useful thing to pin down is that the audiogram window still initialises both ear grids without error, and that every column in them reports read-only after Init. A second check should confirm that the date column and the seven frequency columns keep their captions, from "Date" through ".5K" to "8K", for both the right and left ear. The new import test exercises audiogram data through the server store rather than these grids, so it will not catch a wrong mapping here. A focused check on the grid definitions is worth adding.